There is no test for what happens when a player wins on Hard difficulty in the hub. A hard win should first play the story board and keep the finish panel hidden. Only when the story is finished should the finish panel appear, with the hard-mode win counted exactly once. A test should guard this sequence against regressions.

The existing StartTests drive the launched game through UIManager.instance and then check UI state, as the purchase-cancel test does with purchasePanel.purchaseText. The hard-win path has no coverage. In that path, ShowUI_Finish(true) with RuntimeDataManager.worldData.curDifficuty set to E_Hard should route through finishePanel.startStoryBoard before the victory panel shows. That ordering is easy to break without noticing: the panel could show too early, the story page could be skipped, or finishCount_Hard could be bumped twice or not at all. I'm adding a test rather than changing the game code, since the behaviour only needs pinning down.

The test sets the difficulty and calls ShowUI_Finish(true). It then asserts that the finish panel's gameObject is not activeSelf and that the story's page2 is activeInHierarchy. Next it calls OnBTNCallback_Finish on the story and asserts that the panel is now active in the hierarchy and that finishCount_Hard equals 1. Asserting 1 assumes the fixture starts the count at zero. I still need to confirm that, and check that the launch doesn't reset the difficulty or the count between tests.